The construction selection dialog can select a building entry that is not actually on screen. The render list keeps hidden pooled entries, so when the list of buildings to show is empty, or a requested building type matches only a hidden entry, one of those hidden entries becomes the current selection. The dialog should only ever select visible entries, and should have no selection when nothing is shown.

When the dialog populates, it checks `renders.Count > 0` to decide whether to pick a default. `renders` also holds hidden pooled `ConstructionBuildingRender` objects, so with an empty data set it still picks `renders[0]`, highlights it and calls `UpdateUI`. Likewise, the loop that looks for a render whose `BuildingType` equals the requested `buildingType` ignores visibility, so it can land on a hidden pooled render. The fix is to gate on `renderDatas.Count`, which reflects what is shown. In the type search I also require `render.gameObject.activeSelf`. When nothing is shown I set `currentRender` to null so a stale pick does not linger. I am not filtering `renders` or rebuilding the pool. Fixing the guard and the match is the smaller change, and it leaves the pooling alone. The fallback to `renders[0]` assumes shown entries come first in the pool, which I should confirm where renders are activated.

Setting `currentRender` to null means the scroll-centering check now dereferences a possibly null `currentRender.InternalID`. I am putting `render.gameObject.activeInHierarchy` first in that condition, since a hidden render should not be considered at all. Other code that reads `currentRender` still needs a look for null handling. A test should pin down three things: an empty list yields no selection, a requested type that exists only in the hidden pool falls back to the first shown entry, and a visible match is selected.